The pattern-drawing routines in the iOS UI code only look right when the target rectangle sits at the context origin. Given a rect with a non-zero X or Y, the mesh squares, the four-circle quadrant markers and the spoked marker are still drawn from the top-left corner of the context, not inside the rect. Separately, the diagonal hatching is uneven: one stripe appears to be drawn twice and the upper-left corner gets none. Every pattern should fill whatever rect it is given, at any position, and the hatching should look evenly spaced.

Each of these routines receives a CGRect and a context, but most of them use only the rect's size. The mesh loop steps cx and cy from zero across the width and height and passes those raw offsets to AddMeshPart. The quadrant-circle routines build their four sub-rects ul, ur, ll and lr from points like (0,0) and (sz.Width, 0). The spoked marker builds its inner square r starting at (s.Width, s.Height). None of these add rect.X or rect.Y. So when the caller passes a rect at the origin everything lines up, but for any other position the pattern lands at the context's top-left and the real target area stays empty.

The hatching routine is different. It already uses absolute edges such as rect.Left, rect.Bottom and rect.Right, so position is not its problem. Its comment says three parallel lines give evenly spaced hatching. The first one shown runs from half-way along the bottom edge to half-way up the right edge, which covers the lower-right corner. The last one starts at rect.Bottom + 1 + rect.Height / 2 and ends at rect.Right + 1 + rect.Width / 2. Working out its path, it has the same slope and passes through the same points inside the rect as the lower-right line. It just extends past both ends, so it draws over that stripe again. The upper-left counterpart needs the half-height and half-width subtracted, not added. Then it runs from half-way up the left edge to half-way along the top edge.

One way to fix the origin issue would be to translate the CTM by rect.X and rect.Y, keeping the zero-based arithmetic. I prefer to add the offset to the coordinates directly. The hatching routine and the spoke code after r is built already work in absolute coordinates from r.Left and r.Top, and a translation would mix the two styles. A translation would also need a save and restore of the graphics state around each routine so it does not leak into what the caller draws next, and CircleInRect would receive rects whose meaning depends on the current transform. Adding rect.X and rect.Y keeps every rect that gets passed around in the caller's own coordinate space.

In the mesh loop I add the origin before the cast through float, so AddMeshPart gets the final position and the existing comment about the float cast still holds. For the quadrant routines the offset goes into all four sub-rects in each of the five variants, and the sizes stay as they are. For the spoked marker only the origin of r changes. The later centre and spoke maths is already relative to r, so it follows along.

For a rect at the origin, all of these come out exactly as before, because the added terms are zero. The only change there is that the hatching gains its missing upper-left stripe. That is intended. I should still check the callers of these routines, in case any of them work around the old behaviour. One might pre-translate the context or pass zero-origin rects on purpose, and such a workaround would now double-offset.

A test should draw each pattern into a bitmap context using a rect clearly away from the origin. It should check that pixels inside the rect are painted and pixels near the context's top-left, outside the rect, are not. For the hatching, the test should check that a point near the upper-left corner area of the rect is stroked, and that the pattern is symmetric about the main diagonal.